Solution-wide static analysis can throw a null reference when a progress update, or a direct call for progress information, happens after the analysis has been stopped. At that point the queue workers are already gone. Progress reporting and progress queries should cope with stopped or not-yet-started workers. A query should return an empty progress result, and a report should simply be skipped rather than crashing the host.

GetUpdateProgressInfo reads the item counts from _CodeIssueQueueWorker.Thread and _ChangeQueueWorker.Thread. It also reads ActiveFile and ProcessProportion from the code-issue worker. It does this with no check, and the existing comment admits that after Stop these fields are null and the call throws. The progress-reporting method only checks IsSolutionWide before calling it, so a late notification arriving after Stop hits the nulled fields. Because the method is public, outside callers can hit the same failure. I copy each field into a local once and test the locals for null. Checking the fields directly would leave a window where Stop nulls a field between the check and the read. If either worker is missing, I return a default UpdateProgressInfo instead of a partly filled one.

In the reporting path I also skip OnProgressUpdated when either worker is null. Subscribers then get no meaningless empty update once the workers are already null. The field checks there can still race with Stop, but the snapshot inside GetUpdateProgressInfo covers that case. A test should stop the analysis and then call GetUpdateProgressInfo, expecting default values and no exception. It should also check that no ProgressUpdated event fires after Stop in solution-wide mode.